After a manor/union fight, only the player who viewed the result sees it. A teammate who fought alongside her, like Bob, should also see the fight result (win, both scores) when opening the manor fight menu, exactly once, not repeatedly on every reopen.

Right now the fight result popup seems to reach only the player who is online when the fight resolves and who then dismisses it. When Bob logs in afterward and calls RequestManorFightMenu, he probably gets no OnRefershFightResultData event at all. The fix is probably to track per member whether the result has been shown, and not tie it to a single flag on the fight. Otherwise one viewer would consume it for everyone. A global "shown" flag on the fight is the shortcut the code hints at, but it is the very thing that hides the result from teammates.

The edge case that matters is repetition. Requesting the menu a second time must not fire the event again. Server and handler code in other files likely need the per-player marker and the logic to clear it. The test logs in as Bob and opens the menu twice. It asserts exactly one result, "True 300 200", and then closes the UI.